Shared basic types and utilities, such as EDS calibration, measurements, disposable helpers, geometry and QS utilities, now live under the Rendario.Applications.WelterenMineral namespaces. Code in the element quant measurement area still imports them from the old Welteren.BasicTypes and Welteren.Utils.Common namespaces, so it has to follow the move to keep building against the relocated types.

This file in WelterenMineralModel.Measurements.ElementQuant imports several namespaces that no longer exist: Welteren.BasicTypes.EdsCalibration, Welteren.BasicTypes.Measurements, and the Disposable, Geometry and QSUtils namespaces under Welteren.Utils.Common. The types behind them have moved to Rendario.Applications.WelterenMineral.BasicTypes and Rendario.Applications.WelterenMineral.Utils with the same sub-namespace names. The body uses these types through using directives, so retargeting the directives should be enough. I don't want to add aliases or fully qualified names, and I expect no code edits in the body.

Welteren.SpectrumProcessing is a separate namespace that isn't part of this move, so I leave it alone. Sibling files need the same retargeting. Some of them also need the old all-caps RENDARIO.Applications... prefix changed to Rendario, both in directives and in inline qualified names such as IMeasurementDataSource. I still need to check whether any type name now clashes between the imported namespaces. There's no new behaviour to test, so a clean build of the model project, with the existing measurement tests still passing, is the real check.